Hans, the enemy, can get stuck in a side-move mode. The side-move flag is left on after Hans dies, after the stage stops playing, after the player dies, and when the gravity move begins. He then behaves as if still side-moving when he should idle or do the gravity attack. Each new state or attack should start from a clean side-move status.

In the per-frame logic, Hans first returns early if he is dead. Then, if the stage is not playing or the player is dead, he goes to State.Idle. Nothing on that path clears m_IsSideMove, so a side move that was in progress stays flagged. The gravity-move setup has the same gap. It sets m_GravityMoveDistance to gravityLineSpawnInterval, sets m_IsGravityMove and m_Speed, then calls SetSideMovePosition. m_IsSideMove keeps whatever value it had, so both movement modes can be active at once.

My fix is to clear m_IsSideMove right after the IsDead check in the update path. This means each update starts from a reset flag, and whichever branch actually side-moves has to set it again. I still need to check that the side-move branch re-sets the flag each frame and doesn't rely on it lasting between frames. I also clear it when the gravity move starts.

A test should check that the flag is false after the stage stops or the player dies mid-side-move, and false while the gravity move is running.